Once a swimming player runs out of breath and starts taking drowning damage, giving air back through RestoreAir or SetAirSupply does not stop the damage. The player keeps losing health even though the meter shows air again. Restoring air should end the drowning state so that damage stops and the meter drains normally until it empties again.

When m_remainingBreath reaches zero or below, the update sets m_isOutOfBreath and resets m_damageElapsedTime. The comment there says the flag stays set until the swim ends or restarts, and that RestoreAir raises the remaining breath without clearing it. So after RestoreAir or SetAirSupply the breath value goes up but the flag stays set. Drowning damage continues, probably because the damage path keys off the flag. The fix is to clear m_isOutOfBreath in both methods once the clamped remaining breath is above zero. Restoring 0% or setting the supply to 0 must leave the player drowning.

I'm clearing the flag where air is granted rather than re-checking breath every frame in the update. This keeps the existing transition in one place, and the normal drain then sets the flag again when the meter empties. I also need to update the comment so it names both methods. The water test should cover several things. After RestoreAir(50) no damage tick lands for a while, and the fill amount is around a quarter to a third. Once the meter runs out, damage resumes. SetAirSupply(0.5f) stops the damage the same way.